The replay player's go-last button has no test. While a recorded log is replaying, pressing it should move the rover's read position to the very end of the log, and the player's slider should end up at its maximum too. Nothing checks this today, so a regression could go unnoticed. In that case the replay would stop short of the end, or the slider would disagree with where the rover is reading. A test is wanted that sets up a real replay session, presses the button the way a user does, and confirms that both the log position and the slider reach the end.

The tests near this spot already write a log file to `dir` and build replay identities from it. The `Epoch` content can be repeated to make a log of any length. What I need is a log long enough that the replay cannot reach its end by chance before I click. So I repeat `Epoch` 20 times into a file with a unique name. Before clicking I assert that `ReadIndex` is below half of `Size`, so a later pass means the button moved it.

The player depends on a live session. That means a `TSession` installed through `AppSession.Factory`, a `FormSessionSetup` panel, and a rover added with `AddRover`, after which `Player.InitPlayer` can bind to it. All of this is WinForms, so it runs on `WindowThread.Ui`. The player keeps `btnGoLast` and `trackBar` private. I would rather use reflection than widen the control's API only for a test, the same way the NMEA script editor test reaches its private fields. Calling `PerformClick` on the button is closer to what a user does than calling some internal method, and that is the path I want to cover.

The replay moves on its own thread, so I can't assert right after the click. I poll with `WaitFor` until `ReadIndex == Size`. The slider changes on the UI thread, so I read `Maximum - Value` through an invoke inside the wait and expect zero. I compare against `Maximum` rather than a fixed number, because I don't know how the slider's range is scaled. Both waits carry a message so a failure says which half broke: the stream position or the slider.

Cleanup counts as much as the checks, because other tests share the application session. In a finally block on the UI thread I stop the player, remove the rover with `RemoveDevice(rover, true)`, and dispose the panel and the form. Then I restore the session saved from `AppSession.GetApplicationSession()`, so a failed assertion does not leave a replay running or a foreign session installed. The rover name comes from the file name, so a unique file also keeps this rover from clashing with rovers from other tests.